The device type and group enums use inconsistent member names. Some are SCREAMING_CASE (DOOR_INTERCOM, BINARY_SENSOR), some are generic (Camera, Dimmer, Hvac), and some carry a Plugin prefix. Code that dispatches on DeviceType, such as the camera and door intercom follow-up in the device update path, should use one consistent, descriptive naming scheme.

In the update path, SmartHomeDevicesService sends exactly one follow-up per device. A type of EDeviceType.Camera triggers a camera settings check. EDeviceType.DOOR_INTERCOM triggers the SIP settings step. Anything else goes to the voice-assistant update. The enum members are being renamed, for example Camera to CameraDevice and DOOR_INTERCOM to DoorIntercomDevice, so these comparisons have to follow or the build breaks. A silent mismatch would be worse, because cameras or intercoms could fall through to the voice-assistant branch. I'm keeping the same branch structure and the as-casts. A device typed CameraDevice that isn't a CameraDevice instance still passes null, and that behaviour is left as it is.

The renamed values also appear elsewhere. The DoorIntercomDevice and CameraDevice constructors set them. SmartHomeController's access check compares against DoorIntercomDevice. The door intercom client-registration filter now matches DoorIntercomDevice, where it used to match DoorintercomIntern. The sample device dictionary is affected too. Any serialized or stored enum names probably need a look as well. A test should confirm that a CameraDevice and a DoorIntercomDevice each get only their own follow-up and never the voice-assistant update.